Code written against the main program's calling forms does not build against this shared delegate and interface file. The main program hides alert and progress messages with a first argument that says whether to wait, can hide the progress with a flag that stops it, and gets an image format's string by calling GetImageFormatString() directly on the format value. Here, none of those forms exist. The delegates and helpers should accept the same calls as the main program, so that shared code compiles unchanged in both places.

Today DelegateHideAlertMessage and DelegateHideProgressMessage take only an optional DialogResult. DelegateHideProgress takes nothing. Code that calls HideAlertMessage(true, DialogResult.OK) or HideProgress(true), as the main program's code does, fails to compile. Getting a format's string only works as Global.IMAGEFORMATSTRING.GetImageFormatString(format), not as format.GetImageFormatString().

I'll put a required bool bWait before the optional result on both hide-message delegates, matching the main program's order. For DelegateHideProgress I'll add an optional bProgressStop that defaults to false, so existing no-argument calls keep compiling.

Making bWait required has a cost. Any current call that passes only a DialogResult, such as HideAlertMessage(DialogResult.Cancel), stops compiling, because a DialogResult does not convert to bool. That is useful, since the compiler lists every call site to fix, but each one needs a deliberate choice of wait or no wait. The methods bound to these delegates also need a look: they probably need the same parameter lists before assignment works.

For the format string I could rewrite every caller to use the static form. That would make the shared code differ from the main program's, so I'll add a small extension method in the JuLIStage namespace instead. It forwards to the existing static Global.IMAGEFORMATSTRING.GetImageFormatString. An extension method must sit in a top-level, non-generic static class, and this file currently holds only the Information namespace. So it goes in a second namespace block at the end of the file.

Calls on a Global.IMAGEFORMAT value then resolve to the extension. Calls on IMAGEFORMATSTRING still reach the static method, so the two don't clash. A test should check that format.GetImageFormatString() returns the same string as the static call for each IMAGEFORMAT value. It should also check that main-program-style calls to the hide delegates, with and without the wait flag, compile and reach the bound handlers.